The Tools menu and status bar still call the three script dialects Talbetec, Belredex and Simple. The rest of the editor knows them as Wildman, Alacn and Simple. The converter and the new-script default, for example, use the Wildman and Alacn dialect values. So the dialect switcher says one thing and the code means another, and anything that drives the menu by item name finds nothing. Please make the dialect menu items and the status text use the Wildman and Alacn names. Switching dialects, the checkmarks and the numeric dialect codes should behave exactly as before.

Right now frmMain's script menu handlers work on TalbetecScriptingToolStripMenuItem and BelredexScriptingToolStripMenuItem. The first-dialect click handler converts the active child's text with CLanguage into dialect 0. It then sets WinScriptLang to 0, checks the Talbetec item, clears the other two and writes "Talbetec Scripting" plus padding to LangToolStripStatusLabel. The Simple handler does the same for code 2. ToolsMenu_DropDownOpening clears all three checks and then checks one item according to Childform.WinScriptLang through a Select Case on 0, 1 and 2. The logic is fine. Only the names are out of step with the ScriptLangs enum, which already uses Wildman and Alacn.

I am renaming the controls rather than just relabelling their Text. The menu item field names are what callers use, such as Main.AlacnScriptingToolStripMenuItem.PerformClick(), so keeping the old field names would leave the mismatch in place. I leave the click sub itself named TalbetecScriptingToolStripMenuItem_Click and only point its Handles clause at WildmanScriptingToolStripMenuItem. Wiring goes through Handles, so the sub name does not matter for behaviour, and renaming it would only add churn. I also fix the comment on the dialect codes so it reads 0 for Wildman, 1 for Alacn and 2 for Simple. The codes themselves stay the same because saved state and the Select Case depend on them.

Several other places have to change with this. The designer declarations of the two menu items need renaming, and so does their visible Text if it still reads Talbetec or Belredex. The second dialect's click handler probably has its own Handles clause, checkmark lines and status text that must move to the Alacn name. Any other references to the old field names need a search across the project, or the build breaks. The padding on the status label stays as Space(20), and the order of setting text, WinScriptLang, DoEvents and Stabilize is untouched so recolouring still runs after the state is in place.

A test should click Alacn, then Simple, then Wildman on a template script. After each click it should check the converted IF line and WinScriptLang, and that the right item is checked. At the end the text should match the original template, and the trimmed status text should be "Wildman Scripting". Another test should set WinScriptLang to 2, open the Tools drop-down, and assert that Simple is checked and Wildman is not. Finally, running the checker after each dialect click guards the path where the compiler converts back to Wildman.